The cached status lookup in GetInfoDicAsync can hand callers a half-filled or empty dictionary, or throw, when several requests hit it at once during a rebuild. Callers should only ever see a fully loaded dictionary, because lookups by status name depend on it.

Today GetInfoDicAsync checks the static _dic and _dicDTB fields. When the cache is missing or the master entity code has changed, it awaits GetInfoListAsync, assigns a brand-new empty dictionary straight to _dic, and fills _dic entry by entry. In the middle of that, any other caller sees _dic as non-null. If _dicDTB has already been updated, that caller returns the partly built dictionary, and could even enumerate it while it is being written to. The method returns _dic at the end, so if another call swaps the field in between, the first caller may get a different instance than the one it built.

The fix is to build into a local variable, publish it to _dic only once it is complete, and return that local. I read _dic into the local first so the null check and the return use the same reference. A lock around an async call is awkward and more than needed here. Two concurrent rebuilds would each load the list, which is acceptable. Duplicate keys under the case-insensitive comparer still keep the first entry. A test should run concurrent calls during a rebuild and assert every returned dictionary has the full count.